The command-line driver, which plays the game headless from typed commands, can only run frames, click buttons, hold keys, type text and move the mouse. It cannot press Backspace while typing, cannot drive a MOGA gamepad, cannot set what a slider returns, and cannot show what is in the scene. So MOGA play, the paint brush size and text correction cannot be tried by hand, and there is no way to check what objects exist or what is drawn. The driver should be able to do all of these, and its usage text should list them.

Right now the driver's loop reads a command word and the rest of the line. "type" only turns a literal backslash-n into a newline before handing the text to Host.Type, and unknown commands print a usage line naming run, click, hold, type, mouse and quit. The test side now uses things the driver cannot reach: Host.Type with a backspace character, Host.MogaKeys and Host.MogaAxes, Host.Slide, and a scene that has a building, a poster, a tree and, on the islands level, rolling water. Anyone poking at the game by hand should be able to exercise the same paths.

Backspace is the smallest part. I add a second replace that turns a literal backslash-b into "\b", the same way "\n" is handled, so "type b!cd\b" behaves like the menu test. The frame count stays text length plus one, and after the replace that counts the real characters.

For the pad I want users to write the names MogaMelvatro already defines, such as KEYCODE_BUTTON_A or AXIS_X, not raw numbers. I look the field up by reflection and read its int value. The names starting with "AXIS" take a value and then a frame count. Button names take only a count. Taking the count from the last token covers both forms. After the run I clear the code from both MogaAxes and MogaKeys. Removing something that is not there does nothing, so I don't need to branch. Then one more frame runs so the release is seen, the same way hold works. A mistyped name makes GetField return null and the GetValue call then fails. That is probably acceptable for a debug tool, but I need to check whether the surrounding loop catches it.

"slide" just passes its float to Host.Slide. That sets the value the next slider returns, which is how the brush-size test gets its 5-pixel brush.

"scene" gets its own PrintScene method. For every live GameObject it prints the name, the position and the y rotation rounded with Mathf.Round. If the object has a renderer, it also prints whether that renderer shows or is hidden, and the alpha of its shared material colour to two places. That lets me watch the tree hide, litter fade and the poster turn. After that it prints the Host.Lines entries that start with "<", which I take to be the textures drawn this frame. One thing to check: sharedMaterial might be null on a renderer made with AddComponent, like the new poster and tree. If so, reading its colour would fail, and I need a look at how the host creates renderers.

The header comment and the default usage line both have to list the new commands: pad CODE N, pad AXIS V N, slide VALUE and scene. The behaviour itself is already pinned down by the tests; this driver only has to match them.